The UI tests do not cover several player paths today. On the in-game bar, nothing checks the skip button (skip the tutorial) or the pause button (pause, subtitles switch, resume). In the main menu, nothing checks continuing a saved slot, a slot's screenshot and delete buttons, or the credits screen. Two rules have no test either: options kept per save slot, and the inventory sliding after a middle item is dropped. The tests that save games also write save files and screenshots into the real user folders. All of these paths need tests, and every test should run in its own folder that is cleaned up afterwards.

Right now the test class subscribes to the engine log in its constructor. Dispose unsubscribes, restores the PlayerPrefs engine file and resets the host. Nothing redirects where save files and screenshots go. Once tests start calling SaveGame and writing screenshot PNGs into Application.persistentDataPath, they would pile up in the developer's real config and data folders and could leak between runs. So the first step is a per-test temp directory under the system temp path with a unique GUID. The constructor points XDG_CONFIG_HOME at it and sets Application.EnginePersistentDataPath to a data subfolder. Dispose puts back the previous values and deletes the folder. The delete is wrapped so that an IOException cannot fail an otherwise green test. Prefs for the in-game level also go into a file inside that directory.

For job 9 I need the in-game bar as a level would carry it. I load level 2 through the normal level builder, let it settle, and then clear the recorded level names so that later assertions only see new loads. Then I build the bar by hand and wire it with its own InitializeAdventureUI and ShowAdventureUI. That means a hero, the five buttons named after the AdventureUIButtons enum, the pause panel with play, exit, two sliders and the subtitles switch, the exit popup, the skip popup with YES and NO, and the inventory. I call the production wiring instead of setting state by hand, so the test covers the real initialisation. The subtitle line is a prefab the scene instantiates. Its SpriteText sits in a private field "text" on SubtitlesUI, so I set that one field by reflection and keep the subtitles UI disabled.

The skip test checks that time stops and the popup shows. It then presses YES and checks that the game loads "emptyscene" then scene 1, sets flag 12 and empties the bag. The new level has no mouse cursor prefab, so I drop only errors containing "instantiate is null" and require all other errors to be gone. The pause test checks that time goes to 0 and the trace collider switches to the scene's pause cameras. The subtitles switch turns subtitles on. Play then brings time back to 1, the in-game cameras, the UI state "shown", and Subtitles stored as 1.

On the menu side, MenuLevel currently builds the play and credits screens as empty MenuScreen objects, so there is nothing to press on them. I replace them with a real PlayMenu and a CreditsMenu. The PlayMenu gets three slots side by side, each with a main button, a picture button and a delete button above it. A shared delete popup and screenshot popup sit at z = 3, in front of the screens. The screenshot popup's HideScreen clip ends in a HideFinished event. The CreditsMenu gets a 60-second "credits" clip on its plane and a wagon sprite. Both the popups and the exit popup need a half fade, so I pull the inline half-fade code into one Dim helper and use it everywhere.

The menu tests pin these points down. A slot saved at location 2 shows full, and pressing it loads scene 2. An 8×4 PNG written as screenSave1.png appears in the screenshot popup while time is paused, and the back press resumes time and hides the popup. Delete pauses time, and YES sets Slot1 to -1 and shows the slot empty. Credits plays the plane animation and hides the wagon, and Back shows the wagon again.

Two rule tests need no level. The options test saves always-run, dialog skip and subtitles in slot 1. It then checks that slot 2 does not get always-run but does share subtitles, and that the menu prefs pick up slot 1's values. Deleting slot 1 must remove only the suffixed keys for always-run and the three volumes, and keep the shared ones. The inventory test drops item 69 out of 68, 69, 61. It checks the moveLeft animation, the icon that moved into slot 1, that the last slot is empty, and that the bar stays in the droping state until the fade ends and then returns to none.